Several helpers in xApp give wrong answers. The lowercase &gamma; entity comes out as a Latin letter gamma instead of the Greek γ, while every other Greek entry uses the Greek block. The two conversion factors built from a length unit and a force unit, presumably for force-per-area quantities, come out as the inverse length factor instead of force over length squared. Stresses are therefore mis-scaled whenever the units differ from the database units. The bracket-expression evaluator also fails on mismatched brackets and does not return the evaluated expression. All of these should give correct results.

In the GreekCharacters table, every entry maps to a code point in the Greek block (U+039x or U+03Bx) except "&gamma;", which uses &H263. That is the Latin small letter gamma, which looks similar but is a different character. It should be &H3B3, next to beta &H3B2 and delta &H3B4.

The two unit-factor functions compute lengthFact and forceFact as database unit over input unit. They then return forceFact / (forceFact * lengthFact), which cancels the force term and leaves 1 / lengthFact. A force-per-area factor should be forceFact / (lengthFact * lengthFact), so I'm fixing both copies the same way. The section-modulus and inertia conversions in cWorkUnitsZENLELIX have the same kind of slip, multiplying by 3 or 4 where they should raise to that power, so those are being corrected alongside. A test should convert between two different length and force units and check that the result is scaled by force over length squared. It should also check that identical units give 1.

In the bracket evaluator, a missing paren calls PrintLine(mfile, ...). That writes to a file number that is probably not open at that point, so it likely throws instead of just reporting the problem. Debug.WriteLine reports the error without depending on an open file, and the loop still exits. After the inner For loop, the function returns result. It should instead hand the current expression to SimpleExpression, so the text left after the bracket processing is actually evaluated. Whether result is still read anywhere else needs a look. A test should evaluate a nested bracketed expression and one with an unmatched ")", and confirm that the second does not throw.